The shopping list page has three bookkeeping bugs. Removing an entry leaves it in the combined all-stores list, so it still appears there. Dragging an entry to a department in another store updates the entry's store, but the old store's entry collection keeps it and the new one never gets it. Choosing Yes in the unsaved-changes prompt leaves the page even when the save fails, which silently discards the list.

When an entry is removed, the code takes it out of `entry.Store.Entries` and out of the matching `ShoppingListDepartment` in `EntriesByDept`, but not out of `this.AllStoresEntries`. Any view bound to that combined collection therefore keeps showing a ghost entry. The drop handler has the same kind of gap. It reassigns `dragEntry.Store`, `DepartmentID` and `DepartmentName`, but the per-store `Entries` collections are never touched. The entry stays in the source store's list and is missing from the target's, so totals and saves probably go wrong. In `Leaving`, the return value of `SaveShoppingList()` is ignored. A failed save falls through to the cleanup that removes the sync listener and menu items, and the page closes.

The fixes are small. I remove the entry from `AllStoresEntries` next to the existing per-store removal. On a drop, I move the entry between the two stores' `Entries` only when `sourceStore != targetStore`. Moving within a store leaves that collection as it is, and reshuffling it could reorder the entry. In `Leaving`, I set `e.Cancel` when the save returns false, so the existing `if (!e.Cancel)` guard skips the teardown, and I update the doc comment to match. This assumes `SaveShoppingList` returns a bool that reports success; I still need to check that. Tests should cover these cases: a removed entry disappears from all three collections; a cross-store drag leaves the entry in exactly one store's `Entries`; a same-store drag changes neither store's `Entries`; a failed save after Yes keeps the page open with the listener still attached.